The versus levels' AI opponent is currently the same melee zombie used in survival, and it only turns up a minute into play. It feels like filler rather than a real opponent. I want a ranged robot opponent for versus. It should move toward its target and turn to face it, fire a bullet with a shot sound while it can see the target, open each arm when that arm can see the target, and swing its nearer hand when close. The survival zombie should keep its melee behaviour but move and turn the same way as the robot.

Right now `ZombiePrefab` builds the zombie as a plain `AI` unit body. It tags it "AI", adds `Zombie`, sets `focusDistance` to 2 and points `spawnableBrain` at the "Brain" entry of the AI library. The AI library has two entries, "Zombie" and "Brain", so there is nothing a versus spawner could pick that shoots. The `Robot` type already has what a ranged opponent needs: `robotEyes`, `moveFollow`/`rotateFollow`, hands that expose a `HandAnimator`, and a fire animation parameter, `RobotAnimation_Fire`. The missing piece is a prefab that wires these together.

I could write a separate ranged prefab and leave the zombie as an `AI`. But a robot with no eyes never fires and just swings the nearer hand, which is exactly the zombie's job. So I'll make the zombie a `UnitBody<Robot>` too. Both units then get their movement from follows that carry the body after the brain, and the zombie keeps `focusDistance` 2 and its `Zombie` component. To avoid setting up the body twice, one helper builds the shared part. It adds an `Animator` and clears `robotEyes` to an empty array. It adds a position `Follow` (vector target, transform update, no interpolation, move speed 2, margin 1) and a rotation `Follow` (rotate speed 5), and assigns them to `moveFollow` and `rotateFollow`. The rotation follow has to be a second, distinct `Follow` on the same root. I'll create it directly with `AddComponent` and run `Defaults` on it explicitly, and I still need to check how the `Add` helper behaves when a component of that type already exists.

The ranged prefab reuses the zombie profile and the brain config, adds a `Ranged` component and calls the shared body helper. Then it gives the robot one eye. Order matters here: the helper clears `robotEyes`, so the eye must be assigned afterwards, or the ranged robot would never fire. Each eye, whether on the body or on an arm, is a `CustomRaycast` on a child half a unit in front of its part, with `MaxDistance` 10. The arm rays hang off each hand's `_unitPart`, and the arm animators come from each hand's `HandAnimator`.

Firing comes from existing pieces rather than new code. The root gets a config for "Bullet" from the projectiles library and a `SpawnableSoundConfig` for "Shot". An `AnimationEvents` component watches the fire parameter and calls `SimplySpawn` every 0.5 seconds, so the bullet and the sound spawn from the body. The new prefab gets its own entry in the AI library, sized 4.

Elsewhere, the arena's `BalanceAI` spawner should ask for the ranged unit instead of the zombie. Its safety time drops to 20 seconds and respawns come 10–15 seconds after a death, so the opponent shows up within a reasonable test. Two other fixes go with this. `Brain` should keep scanning while it holds only an interest point, so a wandering wave-2 zombie still turns on a nearby player. And the survival last-kill time warp should start the next wave even when the pause menu is up.

Tests should cover a versus match with two players. The ranged robot spawns, a "Shot" sound plays, it dies, and another one spawns, and at least one of its hands reaches Using. For survival, the zombie should still swing (a "hand Zombie left: Using" line) and die, and wave 2 should follow.